Two problems in the utility helpers. First, the text-wrapping routine lets lines run past the requested maximum width: it only breaks after a line has already reached the limit, and it ignores the spaces between words when counting. Second, the `topHit` option of `PickComponent` and its sibling picking function is meant to consider only the closest object under the pointer, but it actually takes whatever hit happens to come first. Both should behave as their names promise.

The wrapper keeps a running `lineLength` and inserts a newline only once `lineLength >= maxChars`. That check runs before the next word is appended, so a line grows until it is already at or past the limit, and the last word can push it well over. Each word is also written with a trailing space, but only the trimmed word length is counted, so the real line is longer than tracked. I will count the space by adding one to `lineLength` per word. Before appending, I will break if the current word would push the line past `maxChars`. The break only happens when `lineLength > 0`, so a single word longer than `maxChars` still goes on its own line and never leaves an empty line. A test should wrap a known sentence and check that no line goes over the limit except one made of a single oversized word.

For picking, both functions loop over `Physics.RaycastAll` and, when `topHit` is set, stop after index 0. The existing comments already admit the array is not ordered by distance, so "top" hit is arbitrary. I will sort `hits` by `distance` in both functions before the loop and update the comments. Sorting keeps the loop and early-exit logic as they are. A test should put two colliders on one ray and check that the nearer one is returned.